Two AI conditions that monsters use to pick what to do give wrong answers. The enemy-near check counts every opposing unit on the map and ignores the radius it is given. The target-armour check reads the monster's own armour, not its target's. Behaviour trees that rely on these conditions therefore misfire. Both should answer as their names say, and the combat test should cover them.

Right now CheckTargetArmor compares Entity.CombatPart.iCurrArmor against min and max, which is the unit's own armour. Its name and its use in behaviour trees mean the current target. The enemy counter behind CheckEnemyNear increments for any DomeUnitCore whose bCamp differs, so the radius argument does nothing. I'll read currTargetUnit's armour and return false when there is no target. For distance I'll compare the squared horizontal offset (y zeroed) against radius squared. That avoids a square root and keeps height differences from counting.

The combat test in this file is the place to pin both down. Before the wave moves, I'll measure the distance from the first monster to the player, the only enemy. CheckEnemyNear with half that distance and count 1 must be false, and with that distance plus one it must be true. After the fight I'll set the player's armour to 40 and the monster's to 0. CheckTargetArmor(30, 50) must then be true. That proves it reads the target and not the monster itself.